The board control in WinGuiV5 still assumes a grid seven columns wide in several places, even though the board's dimensions are held in the width and height fields Twid and Thei. If the width differs from seven, the score labels and rage-mode preview land in the wrong place, cells are left out or overrun when drawn, header clicks fill only part of a row, and rage-mode detection looks at the wrong columns. The vertical header hit-test also uses a fixed count of 25 instead of the height. Everything should follow the real board size so that boards of any width and height behave correctly.

The control already keeps the grid size in Twid and Thei, and some code uses them properly. For example, the horizontal branch of insideHeader computes its bound from cellWidth * Twid + borderWidth * Twid. Other places still have the width hard-coded as 7. These are the Margin of the rage preview rectangles and of the two score TextBlocks ("Top score:" and "Current:"), the outer loop that builds the cell elements, the two loops in the header-row paint handler that read T[i, r] to compute trip and then write headerPaintChangeDirection across the row, and the outer loop in isRageMode. The vertical branch of insideHeader compares against borderWidth * 25 where the cell-height term next to it uses Thei.

The cause is leftover literals that hard-code the board as 7 wide and 25 high. With a different Twid, the loops either stop early, leaving columns undrawn, unpainted and unchecked, or run past the array bounds of T and throw. The layout offsets also put the side panel on top of the board or leave a gap. The 25 in insideHeader makes the left header's clickable area taller or shorter than the board whenever Thei is not 25.

The fix is to use Twid wherever the literal 7 stands for the column count, and Thei in place of the 25. I won't add another width constant or read T.GetLength(0), because Twid is already the value the rest of the control uses for layout and for the other hit-test branch. Staying with it keeps everything consistent. The remaining literals (the 40, 20, 120 and 135 pixel offsets) are spacing, not dimensions, so they stay. The inner loop bound Thei-1 in the element builder and thme in isRageMode are different quantities, and I leave them alone.

Edge cases: when Twid is 7 and Thei is 25, every expression gives exactly the same result as before, so the default board is unaffected. For wider boards, the header paint loops must cover every column of row r, both when trip is counted and when the row is filled. If those two loops used different bounds, the toggle direction would be computed from part of the row. I should also check that T is allocated with Twid columns, since the loops now depend on that. Other files might also assume 7, and that still needs a look.

A test should build the control with a non-default width and height. It should confirm that a header click fills every cell in the row, and that points just inside and just outside the board's bottom edge in the left header are classified correctly by insideHeader. It should check that isRageMode considers the last column, and that the score labels sit to the right of the last column. The default 7-wide board should also keep its current layout.